The asset-list filtering method in the HelpDesk code is hard to read. It casts values to object for no reason, for example when adding parameters, concatenating the ID filters and assigning the grid's DataSource. It also copies the same command object into throwaway locals named sqlCommand, sqlCommand2 and sqlCommand3 just to append text to CommandText, and one spot has a stray blank line. I want this block tidied into normal, idiomatic C# that reads like hand-written code. The query text, the parameters and the filtering behaviour must stay exactly the same, so future maintainers can follow and change it safely.

The method opens the connection, clears the parameters and sets a SELECT that joins hdAssets with the manufacturer, supplier and type tables, filtered by @InstanceID. Each non-"0" dropdown (types, manufacturers, suppliers) appends an AND clause with the int.Parse'd ID. Each non-empty name or location textbox adds a LIKE parameter wrapped in percent signs. The reader then either binds gridAssets or, when csv is set, goes on to the HasRows branch. The logic is fine. The noise comes from explicit (object) casts and from aliasing cmd into sqlCommand, sqlCommand2 and sqlCommand3 just to write sqlCommandN.CommandText = sqlCommandN.CommandText + ... .

I will drop the aliases and write cmd.CommandText += directly. That is semantically identical, because each alias is just the same reference as cmd. I will also drop the casts. AddWithValue takes an object, so passing CurrentInstanceID or the concatenated string boxes or passes it the same way. String concatenation with an int calls ToString just as it did through the object cast, so the appended SQL text does not change. DataSource is typed object, so assigning the reader directly compiles to the same thing.

I considered going further and turning the three ID filters into parameters like @ModelName and @Location, or putting the reader in a using block. Those change the SQL sent to the server and its resource handling. That goes beyond a readability cleanup and deserves its own review, so I will keep this pass strictly behaviour-preserving. Whether CurrentInstanceID's type affects AddWithValue type inference does not matter here, because the runtime value passed is the same with or without the cast.

Edge cases stay as they were. int.Parse still runs on the SelectedValue whenever it is not "0". The flag variable is still set the same way. The order of appended clauses and parameters is unchanged. Nothing outside this block needs to change, since no signatures or names visible to other code are touched. The rest of the file probably has similar cast noise that could get the same treatment later, but I am limiting this to the filter block.

To check the change, the useful test is that the final CommandText and parameter collection are byte-for-byte the same for each combination of filters: none, each dropdown alone, both text boxes, and everything together. The grid should also bind the same rows as before. A quick manual check in the UI with a few filter combinations, plus the CSV export path, should show identical results.